The localized-strings classes for the user-account dialogs (the signed-out dialog, the sign-in extended-time dialog, the sign-out confirmation dialog) repeat the same wordy pattern in every getter. Each one stores the localizer's output in a temporary, follows it with a blank line, and then returns it. The getters should be short and read the same way in all these classes. Keys, default text and behaviour must not change.

In SignedOutDialogLocalizedStrings, each private getter (GetMessageFormat, GetOkButtonText, GetDialogWidth, and the title getter above them) declares a const key and a const defaultValue. It then assigns LocalizerDotNetAPI.Localizer.Localize(key, defaultValue) to a local named result, leaves a blank line, and returns result. The local adds nothing: nothing inspects it or changes it before the return. Returning the Localize call directly gives the same value. I keep the named key and defaultValue constants rather than inlining them into the call. They document which resource each getter reads, and the comments next to them (about the duplicated title text and the OK button having no access key) stay attached. The same edit probably applies to every getter in SignInExtendedTimeDialogLocalizedStrings and SignOutConfirmationDialogLocalizedStrings so the dialogs stay consistent.

There are no edge cases in behaviour. The same key and default go to the same localizer call, including format strings with {0} placeholders, underscore access-key markers and the numeric "350" width string. Tests only need to confirm that nothing moved. For each getter, the returned text should equal the default when no translation exists, and should equal the translated value when one is registered for that key.